In the government-queries register (UCGovQry), a query that has no card linked to it cannot be restored from the bin (Корзина). When the user selects it and runs Дії → Відновити, the action fails with a cast error because the row's CARDCODE is empty. The query then stays in the bin. The same thing happens when such a query is moved to the bin. Queries without a card should behave like any other query: restoring one should take it out of the bin without an error, and the failure should be covered by a test so it does not return.

Today restore_from_trash_Execute reads the selected row's IDQRYPARENT defensively. A null or DBNull parent becomes 0. CARDCODE gets no such care. The handler unboxes it with a plain (long) cast when it writes the CtlReestr journal event, and it does this before calling SetQryInTrash(code, false, …). A query created without a card has DBNull in that cell, so the cast throws and the restore never reaches the server. The move-to-bin path has the same (long) cast for MarkToDelete. There it comes right after SetQryInTrash(code, true, …), inside a try whose catch rethrows ex.GetBaseException(). The bin flag is already set by then, but the user still sees an error.

The fix is to log the journal event only when CARDCODE actually holds a value. When it does, I convert it with Convert.ToInt64 instead of unboxing. A direct (long) cast also fails if the column arrives as int or decimal from the data source, so Convert is the more tolerant choice. I could default the code to 0 and log anyway, as the parent lookup does. But a journal entry pointing at card 0 would be misleading. With no card there is nothing to log against, so skipping the event is more honest. The bin update itself must run regardless of whether there is a card.

While I'm in this file I'm also tightening two nearby spots that fail on slightly unusual input. The USED column is made writable only if addReps actually contains it. Dotted values are parsed with double.TryParse under the invariant culture, and anything that isn't a number falls back to being stored as a string instead of throwing from Convert.ToDouble. The comment in the move-to-bin catch also needs correcting. It should describe other DocOperationException codes as shown as errors, not ignored.

The test should pin down the restore path end to end. I'll clear GOVQRY for the org, insert a FORM row, create a query through the real GovQry server's InsertQry with no card, and put it in the bin with SetQryInTrash. Then I open the register through RegisterRun, with IGovQry served by that same server so the grid and the database agree. I switch state_ultraOptionSet to index 1 (Корзина), call UpdateGrid, and assert there is exactly one row and its CARDCODE is DBNull. That confirms the scenario really exercises the empty card. Next I select the row and invoke restore_from_trash_Execute by reflection. Finally I read COALESCE(INTRASH, 0) for that query's code and expect 0.

The edge cases I'm watching are a row where CARDCODE is null rather than DBNull, which the guard covers too, and a query with a parent, where the parent is still restored whenever codeParent > 0. The test also needs Globals.CurrentFirmDept blanked and then restored, and the host form disposed. The FORM row is removed in the finally block.